The spell-check menu handlers cast `targetbox.SpellCheck` to `SpellCheck` before calling `Ignore` or `Add`. Similar redundant casts appear elsewhere in the forms and XML code. They add noise and hide what the real types are. They should go, and behaviour must stay exactly the same.

In the context menu built for a misspelled word, the "ignore" and "add" items each run a click handler. The handler casts `targetbox.SpellCheck` to `SpellCheck`, calls `Ignore(word)` or `Add(word)`, then calls `targetbox.CheckSpelling()`. The cast only compiles away to nothing if the `SpellCheck` property is already typed as `SpellCheck`. I should confirm that declaration before dropping the cast. If the property returns a base type or interface that lacks `Ignore`/`Add`, removing the cast breaks the build rather than changing behaviour, so the compiler settles it.

The same cleanup applies to the other spots with redundant casts. These are the `(IntPtr)` on `Uniscribe.CreateContext()`, the `(object)` on the registry value, the `(FontCalc)` on `calccsv`, the `as string` on `Document.GetText`, and the `(int)` on `Document.Size`. Each is only safe if the source expression already has the target type or converts to it implicitly, and I'll check each declaration. No new test is needed. A build plus the existing ignore/add spell-check flow, which should still re-check spelling afterward, covers it.